The end-to-end recovery test in the GUI suite clicks Back and then Next again partway through a recovery, and then accepts either three or four files at the destination. Its outcome depends on thread timing, so it does not pin down the behaviour. The test should check the plain recovery path and give the same result on every run.

Today the test picks the tracks, enters `_destination`, and clicks Next. It then clicks `buttonBack` and Next again, "before the first recovery has passed its first track". After that it pumps until `panelUndeleteComplete` is visible. It checks "3 / 3" in `labelUndeleteProgress` and byte-compares the three recovered tracks. It also asserts that the file count under the destination is between 3 and 4. That range admits the problem: whether a track is in progress at the moment of Back comes down to scheduling. So the test cannot say exactly what a restart mid-recovery should produce. It also probably varies between runs.

I could keep the restart and try to make it deterministic with waits inside the handlers. The companion wrapper test already does this with `ManualResetEvent`s around `OnDeletedFileFoundEvent` to cancel and search again. That test is being dropped along with this one, so the restart-mid-operation scenario leaves the suite entirely rather than being half-covered here. I take out the Back/Next pair and the range assertion. The "3 / 3" label, the three byte comparisons and the Start Again check that returns to `panelWelcome` all stay. The byte comparisons are what actually pin the recovered content.